Test code needs to look up a tree node by its path of node texts without changing the tree's selection. Today the only driver helper that resolves a path also selects the node, so tests copy the lookup loop themselves. Lookup should be reusable without side effects.

Right now Select on the dialog driver starts at Tree.Nodes[0] and walks each text in the path, taking the first child whose Text matches. It then sets Tree.SelectedNode and returns the node. Some tests only want to inspect a node, for example its ImageIndex. A test helper, Image, repeats the same walk by hand because calling Select would change the selection as a side effect. That duplication can drift, and selecting just to read a property could fire selection events the test doesn't expect.

I'll split the walk into a public Node(path) method that only resolves and returns the node, and have Select call it and then set the selection, so Select behaves as before. Image becomes a one-line call to Node. The edge cases stay the same: First throws when no child matches, and an empty path resolves to the root. The tests that use Image are the check that lookup still works, and they probably shouldn't need anything new.